Importing a department whose DEP_CODE carries the full ten digits of its UID (for example "0200000020") fails: the update rejects it instead of adding the department. Ten-digit codes and shorter unpadded ones should both be accepted and read as the same UID.

Right now, for any DEP_CODE longer than two characters, the code parses Substring(1) as hex. A ten-digit code like "0200000010" therefore keeps the prefix's second digit and becomes 0x200000010. That is above Int32, so Convert.ToInt32 throws an OverflowException, and the catch turns it into a false result. A nine-digit "200000010" works only by luck, because dropping one character happens to strip its one-digit prefix. What I want is to left-pad the code to ten characters, the width the insert stores, and then read past the two-character class prefix, the way Dept_GetMaxCODE does. Then both forms give 0x10.

The later checks stay as they are. Zero or negative values are rejected, and so are values that don't exceed ImportComSql.nUID. Codes longer than ten characters still need a look, since padding doesn't trim them. A test should update with "0200000020" and assert that DEP_UID is stored as "0200000020".